The dice item's colour settings do not recognise their own presets. After I pick a preset under 色の組み合わせ and reopen the window, the dropdown usually shows the extra "no preset matches" entry instead of the preset. Choosing a preset can also store an ink colour that is not fully opaque, even though dice colours are meant to always be opaque. The dropdown should show the preset that is actually in use, and preset ink should be stored opaque like any other ink. Separately, the item settings window has to build again: the effect colour controls call the colour helper with an argument name it does not accept.

AddDiceColors finds the current preset with Array.FindIndex, comparing preset.Background to dice.BodyColor and preset.Ink to dice.InkColor exactly. The dice colour setters in the other partial file force alpha to 255, so ink saved through the picker is always opaque. A preset's Ink may carry a lower alpha, though. When it does, the exact comparison fails even for ink that came from that preset, and `matched` falls to the extra final entry. The preset callback also writes presets[selected].Ink straight into dice.InkColor, which skips the opaque rule the setters enforce.

I will normalise the ink on both sides through a single helper, WorldDiceItemState.Opaque. The comparison will run against the opaque form of preset.Ink, and the callback will store that opaque form. I could instead edit the palette data so every Ink is already opaque, but the palette is probably shared with drawing code that uses the alpha deliberately. Normalising at the point where ink becomes dice state keeps both uses working. I am leaving Background alone because I have no reason to think preset backgrounds are translucent. That is worth checking in WorldDicePalette, because a translucent background would cause the same mismatch.

The other partial files now call AddColor with `allowTransparent: false`, and the effect colour controls previously passed `clear:`. Neither name matches the current parameter `alpha`. I will rename the parameter to allowTransparent, which describes what the flag does to the picker: it drives IsAlphaEnabled and IsAlphaSliderVisible. I will also give it a default of false, so callers that have nothing to say about transparency can leave it out. The existing positional call for the body colour still compiles unchanged. Since `host` follows it, named callers still need to pass the flag before the host.

A test should build a dice state from a preset whose ink is translucent and check two things. The preset lookup should return that preset's index, not the custom entry. Selecting the preset should leave InkColor with alpha 255 and the same RGB. A second check: a colour that matches no preset should still select the final entry, and re-choosing that entry should leave both colours unchanged.